When a match is reset, its list of progress-instance IDs keeps the old entries even though those instances are deleted, so stale IDs pile up. Also, an attacker reaching the enemy base is recorded as a Tower event instead of a Home event, which mislabels the game-result progress.

The reset path loops over the match's progs and calls DeleteInst for each one. It then zeroes Winner and rebuilds PointEco and PointKill, but it never empties match.ProgInstIDList. After a reset the match still holds IDs of instances that no longer exist. New progress then appends to that list, so anything iterating it probably tries to resolve deleted IDs. The fix is to clear the list right after the delete loop, next to the other field resets. I clear it instead of removing IDs one by one inside the loop, because every instance is being deleted anyway.

Separately, the base-reached branch builds its MatchProgInst with MatchProgTypeEnum.Tower. The intent says this should be the Home type, so I'm switching the type and the comment. The rest of the call stays as is: the random attacker and defender picks, data.ID and ncaltimesecs. A test should check two things. After a reset, ProgInstIDList is empty. A base-reach event produces an instance of type Home.